Several helpers in the XLS worksheet code store a result in a local variable only to return it on the next line, or build a message string only to log it right away. The code is noisy. It should be cleaned up so these paths read directly, with no change in behaviour, error handling or logged text.

Both InsertData overloads, the numeric-column one and the letter-based one, call InsertDataDirect<string> with myData.ToString(), put the Result in a local named result, and return it. The catch block in the generic InsertData<T> builds msg from GetType().Name, " InsertData<T>: " and ex.Message, then passes it to Utils.LoggingService.Log at ERROR level. None of these locals is used anywhere else, so they only add lines. I will return the InsertDataDirect call directly and build the log string inline. The text, level and order stay the same, and so do the later settings of result.ErrMsg and OpSucceeded. The single-cell GetCellData readers in the other file get the same treatment and index [0, 0] on the call result.

Semantics must not change. A null myData still throws NullReferenceException before any Result exists, as the comments say. Culture-dependent ToString output is untouched. A test should pin down that both overloads still return InsertDataDirect's Result as is, and that the logged error message in InsertData<T> is unchanged.